When I change a data point's value or rename a series on a chart that is already showing, the chart keeps drawing the old line and the old legend text until something else forces a redraw. Edits made through the object model should repaint the chart right away, the same way adding or removing points already does.

Today the Value and NumericValue setters just store the number. The series' Label setter also only stores the string. Neither one reaches the chart. Only changes to the collection go through OnListChanged, which raises ListChanged and calls chartComponent.Invalidate with CacheLevel.LayerLevelCache. A point doesn't know which collection holds it, so it has nothing to notify. I'll give DataPointBase an internal owner reference. The collection sets it in OnInsertComplete and OnSetComplete, and OnListChanged becomes protected internal so the point can report an ItemChanged at its own index. I prefer reusing this existing path over giving each point a direct link to the chart, because ListChanged subscribers get the event too.

A few details. The Value and NumericValue setters skip the notification when the value is unchanged. A clone has to clear owner so it doesn't notify the original's collection. Label can invalidate the chart directly, since the series already holds chartComponent. Removal still needs a look to see whether owner should be cleared there. The test should paint once, change a point's value, and check that Dirty is set and the repainted polyline carries the new value. Then it should do the same for the label appearing in the legend text.